The test that checks each translator's device info reaches the data server covers several jobs, but not the MergePatientPortal translator (job J033.4). Its type and device kind are never checked end to end, so a wrong registration there would go unnoticed. It should be covered like the others.

DeviceInfoReachesTheDataServer is a theory driven by InlineData rows. Each row gives a job id, an assembly-qualified translator type name and the expected kvDeviceType. Existing rows cover J059.2, J076.2 and J079.2, among others. The MergePatientPortal translator is being built out alongside this work: it gets a parameter names class, fixes to its using directives, and an HL7 date format that is now 24-hour. Yet nothing in this theory checks that it reports itself correctly.

The simplest fix is one more row, with no new test method, because the theory already does the whole round trip. The row uses "J033.4", the type "prineTia.Translator.MergePatientPortal.QuaritoMergePatientPortal, prineTia.Translator.MergePatientPortal" and kvDeviceType.Translator. The class name QuaritoMergePatientPortal is probably right, but I still need to confirm it against the assembly. I also need to check that the test project references that assembly so the type resolves. The row passes no extra lines_, so it relies on whatever default setup the theory gives.